The object-model serialization code is hard to read because many locals and parameters have throwaway names: `tp`, `ava`, `cm`, `extendedVal`, `v2`, `de`, `include`, `_t`, and parameters simply called `v`. The XML docs that go with them say things like "Adds the specified v." One array check also contains a redundant `as … is` construct that makes the condition look more complex than it is. I want these names to say what they hold, and the docs to match, so reviewers can follow the annotation-to-DataObject logic. Behaviour must stay exactly the same.

The value-reading method works through an annotation collection in a fixed order. If there is no member annotation, it falls back to the non-member path. Otherwise it checks for a bool member, then an array, then an available-values proxy (which it treats as a dropdown index), then a collection annotation (each element is serialized into a DObject keyed by index), and finally a string value annotation. The setter mirrors this. It reads a "Value" entry or a "Properties" DObject, and for multi-select lists it parses DValue items into integer indices. The logic is fine. The trouble is that nearly every pattern variable is a two- or three-letter abbreviation, so you have to go back to the type test to learn what `cm`, `v2` or `de` is.

I'll rename based on what each thing is. `tp` becomes `memberAnnotation` and `ava` becomes `available`. `cm` becomes `collectionAnnotation`, and its `extendedVal` array becomes `elements`. `v2` becomes `stringValue`. In the setter, `de` becomes `propertyValues` and the `include` DValue becomes `selected`, because it holds a selected index. I considered longer, type-echoing names such as `availableValuesProxy`. I'm keeping `available` because the setter already uses that name for the same proxy, and matching the two sides helps more than extra precision.

The array condition reads `collection.Get<IMemberAnnotation>() as IMemberAnnotation is IMemberAnnotation`. `as` and `is` share precedence and associate left, so this is just a type test on a value that is already typed as `IMemberAnnotation`. Reducing it to `is IMemberAnnotation` gives the same truth value in every case. Given the early return at the top when the member annotation is null, that disjunct is probably always true at this point. I'll still keep it rather than remove it, so that this stays a pure readability change and the condition's meaning is visibly untouched.

The same cleanup applies to neighbouring files. In the DObject class, both `Add(string v, …)` overloads get `key`, and `AddError(string v)` gets `message`. Their summaries and `<param>` tags need rewriting, because a doc comment that says "The v." is worse than none. I'll leave the existing comments about overwrite-versus-throw semantics of the two `Add` overloads alone, since those describe real behaviour. In the adapter, `nestedTargetObjInst` is a `Type`, not an instance, so it becomes `nestedTargetType`. The generic-ancestor loop variable `_t` becomes `ancestor`.

A few details need checking. Renaming a public parameter is source-breaking for any caller that passes it as a named argument (`v:`), so I'll search for named-argument uses of `Add` and `AddError` before changing them. Pattern variables in C# can have wider scope than they appear to. The new names must not clash with other locals or pattern variables elsewhere in the same methods, and `available` in particular needs checking, since that name now appears in more than one place. The compiler will flag any collision. Beyond that, I need to confirm that no reflection, serialization or documentation tooling depends on parameter names.

Since nothing is meant to change behaviour, tests should pin down the existing outputs. That means checking that a bool member serializes to a parsed boolean DValue, that an available-values proxy returns the index of the selected value and defaults to "0" when nothing is selected, and that a collection produces index-keyed entries. It also means checking that the string annotation's value is passed through. On the setter side, "Properties" must still map onto matching members by name, and multi-select input must still turn integer DValues into the right selections. If the current suite covers these paths and passes both before and after, that is enough.